The login screen's text drawing passes bare numbers, 0 and 2, as the alignment argument to DrawString. Anyone reading the paint code has to remember what each number means to know whether a label is left-aligned or centered. The sign-up screen and the language dropdown do the same. I want these call sites to say their alignment by name, so the intent is obvious and a wrong value stands out in review. Nothing on screen should change: every label must keep exactly the position and alignment it has today.

The login form's paint routine draws about a dozen strings through CanvasBraroLin's font objects (fontBook16, fontBook17, fontBold16, fontBold17). Each DrawString call takes the graphics object, the text, x, y, an alignment value, two colours and a trailing int. Alignment is passed as a literal. The remember-me label, the wrapped error lines and the placeholder and typed text in paintTf use 0. The language code in the top-right box, the login button label and the "don't have an account" and sign-up prompts under it use 2. Their x coordinates confirm the reading: the 2 calls sit at this.x + this.w / 2 or the middle of a box, and the 0 calls start at a left margin such as this.x + 65 or TField.TEXT_GAP_X + tf.offsetX + tf.x.

Nothing renders wrongly. The problem is that the numbers carry no meaning on their own. The same literal slot sits two arguments before the trailing 0 or 1, so it is easy to confuse the two ints or type a value that means nothing. FontX already names alignment values, at least FontX.LEFT and FontX.CENTER. I still need to check that they equal 0 and 2 exactly. If they don't, this change would silently move text, and the whole point is that it shouldn't.

I'm choosing direct substitution of the named values at each call site. The code suggests other routes, like a left-aligned and a centered helper on the login form, or an overload without the parameter. Those would add API surface for a readability fix, and other screens would still pass literals. Using FontX's own names keeps every call in the same shape DrawString already accepts, so the work is mechanical and easy to review.

The trailing int (1 on the login button labels, 0 elsewhere) is a different parameter, and I'll leave it alone. I'm not touching coordinates, colours or the drawImage anchors either. The drawImage calls also take literals (0 for the arrow and checkbox, 3 for imgButton), but those are image anchors, not font alignment. Mixing them in would broaden the change and risk using the wrong constant set. Both branches of the indexLogin check (0 → Black, 1 → YellowFocus) use the same alignment, so both get CENTER. paintTf's placeholder path, where sDefaust is drawn when paintedText.Trim() is empty, and the normal text path both become LEFT. That matters because the caret logic that follows probably measures from the same left origin.

The same pattern appears elsewhere, and I'll fix it in the same pass so the convention stays consistent. The sign-up form has its own paintTf, language box, wrapped error lines and sign-up button. The language dropdown rows draw centered codes with 2. After that, a search for DrawString calls still passing a numeric alignment would show what's left, and I'll review any remaining ones rather than assume they're done.

A unit test mainly has to pin down one thing: FontX.LEFT and FontX.CENTER keep the integer values DrawString interprets as left and center. That way a later renumbering can't shift text unnoticed. Beyond that, a visual check of the login screen, with the language box and the error message showing, should match the current layout pixel for pixel. That includes the placeholder hint in the empty username and password fields.